The test suite has grown several private copies of the same few helpers. Each copy redirects the console to catch what the game prints, or drives the game to its menu, or starts a campaign battle. Some tests also repeat what other tests already check. In the download tests there are two tests that each trigger a failing download and wait for it, one to check the download list and one to check the logged output. Each should be written once, shared by the whole suite, and overlapping tests should be merged so that every scenario runs a single time.

Right now the download tests keep a private Captured helper. It swaps Console.Out for a synchronized StringWriter, runs World.Run, appends whatever was written, and restores the old writer in a finally. The battle tests have their own StartMission. The settings tests hand-roll a console capture inside BattleSettingsPauseAndResume, and they reach the menu with World.Start plus "wait 5". World is gaining shared versions of all of these: Output, Menu and Battle. So I'm deleting Captured here and calling World.Output instead. The assetbundle print check moves to World.Output unchanged, since it only needs the combined text.

Next is the duplication. FailedDownloadsLeaveNoFile already fetches the "none" URL into gone.txt and waits. LoggerPrintsErrorsAndCaller then does the same 404 download again, only to read the console. I'm merging them into FailedDownloadsLeaveNoFileAndAreLogged. The three failing downloads and "download wait" run under World.Output. After that, a separate plain World.Run("download") gets the listing for the ErrorMd5/Error assertions. I keep the listing outside the capture on purpose, so the list string is only what the command returns and not mixed with logger text. The capture has to cover "download wait". The completion callback, and so Logger.D's "done:...:Error" line with its File/Line/Method suffix, may fire on another thread while waiting. That is why Output wraps the StringWriter in TextWriter.Synchronized.

Merging could cause interference, and I checked for it. Output from the bad-MD5 and short-body downloads now lands in the same buffer. The assertions are a Contains on the WebException 404 text and a regex anchored on "/none:Error,". The other failures shouldn't match those by accident, since their URLs differ. The regex depends on "\n" as the newline. It was already used that way before, so nothing changes there. The empty-directory check still runs after the listing, which comes after the wait, so no .tmp files are left half-finished.

Other files change at the same time. BattleTests switches to World.Battle. The battle-settings pause scenario in SettingsTests is already covered by BattleTests. There it gains the ad-output assertion through World.Output, plus the sound_on, paused-during-help and timeScale-after-quit checks, and SettingsTests drops its copy. The merged download test should pin down four things: no files remain, the list shows the right status for each file, the 404 exception is printed, and the caller-annotated debug line is printed.